The On hook classes such as On.SCPE.KuwaharaRenderer keep the event accessors and all of their hook_* and orig_* delegate declarations together in one class body. That makes the hook surface hard to maintain: the delegate signatures cannot be kept or reviewed apart from the event plumbing. I want the two concerns separated, for this renderer and for the other hook classes alike. Existing handler code must not break, so every delegate must keep its current name and signature, including KuwaharaRenderer.hook_Render, hook_GetCameraFlags and orig_Render. Each must also stay public and hidden from editor completion.

Right now KuwaharaRenderer is a plain static class. It exposes events for Init, Release, Render, GetCameraFlags and the constructor. Each accessor calls HookEndpointManager.Add or Remove, looking up the target method or the parameterless constructor with Instance, Public and NonPublic binding flags. At the bottom of the same class sit the ten delegate types: orig_GetCameraFlags, orig_Init, orig_Release, orig_Render and orig_ctor, plus their hook_* counterparts. Each carries EditorBrowsable(Never).

I am keeping the delegates nested in the class rather than pulling them out to namespace level, which the flat layout might suggest. The events are declared as KuwaharaRenderer.hook_ctor and so on, and user handlers name those nested types directly. Moving them would change their full names and break every subscriber. So I am marking the class partial and moving the delegate block into another part of the same class. The events stay here unchanged.

Several details have to carry over. The other part must also be declared partial in namespace On.SCPE, or the compiler will reject the mismatch. The delegates must keep EditorBrowsable(Never) and public visibility. Their doc comments should move with them, especially the note that hook_GetCameraFlags must return a DepthTextureMode on every path, including when orig is skipped. The new part needs its own usings for EditorBrowsable, DepthTextureMode and PostProcessRenderContext. I am applying the same split to LensFlaresRenderer, Vignette, VignetteModeParameter and LightStreaks. The nested LightStreaks.BlurMethodParameter has to be partial in both places as well. I still need to check the remaining hook classes for nested types like that.

The first test is that the project compiles, since the events refer to the moved types. Beyond that, a reflection check should confirm that each type still exists under the same nested name, for example KuwaharaRenderer.hook_Render. It should also confirm the parameter lists are unchanged and the EditorBrowsable attribute is present. Finally, a handler should subscribe to and unsubscribe from Render and the constructor hook exactly as it does today.